The duplicate check on the pattern grid misses values that differ only in character width: a full-width entry and the same text in half-width are treated as different. The last value typed into the grid can also be left out of the check. Equivalent inputs should be reported as duplicates before import.

Before import, the handler calls CheckImportData. For duplicates, it walks _patternDt and compares the first column of each row not already reported against every later row as raw strings, via ToString. A user typing "ABC" in full-width in one row and "ABC" in half-width in another gets no warning, even though these are the same value in practice. I'll pass both baseValue and compareValue through Strings.StrConv with VbStrConv.Narrow and the Japanese locale 1041 so the comparison sees one width. I'm normalizing only for comparison, not rewriting the stored cell, because changing what the user entered isn't what this check is for.

Separately, if the user clicks import while a cell in dgPattern is still being edited, that pending value probably hasn't reached _patternDt yet, so the check runs on stale data. I'll commit the row edit first. A test should cover full-width against half-width duplicates and a duplicate entered in a cell that is still being edited.